The pass button on the exercise-selection form does nothing: a user who ticks one or more of the five exercise slots and presses it expects those exercises to be skipped from then on, but they keep coming back. Opening a saved exercise in the editor also ticks the wrong boxes. The fourth stored flag lands on the sixth box, and the sixth is never read. The editor also saves the last two flags in swapped order. Passed exercises should stay out of the user's steps, and the flags should survive a save and reload unchanged.

Button8_Click is an empty handler, so the pass button has no effect. Each of the five slots already has what I need. The slot's CheckBox says whether it is ticked. Its button reads "更新" when the slot holds an exercise and "新規" when it is empty. wk_i1 to wk_i5 hold the slot's row index into dSet2's t_マスタ table, and column 1 of that row is the exercise key. For every ticked slot that holds an exercise, I set mstTBL's del to '1' for the user in Label5 and that ksu, using parameters rather than building the SQL text. Marking the row keeps the exercise's data. The Form1 steps and the copy made for new users are meant to read only del='0', so a marked row should drop out of both. I still need to check that those queries really filter on del.

The handler has to open the shared connection, and the loading routine that sets Button5.Text to "新規" currently ends without closing it. If it is left open, the Open in Button8_Click would probably throw, so that routine must close the connection when it finishes. I run the loop with the connection open once and close it once.

The flag string in column 3 is decoded wrongly when an exercise is loaded into Form2. Position 4 drives CheckBox6, position 5 drives CheckBox5, and position 6 is ignored, so CheckBox4 never reflects the data. On the writing side, Form2 appends CheckBox6 before CheckBox5 because of their layout. I want one plain rule on both sides: position n belongs to CheckBoxn for n from 1 to 6. The reader then gets a sixth check, and the writer appends CheckBox5 and then CheckBox6. Mid is 1-based and returns "" past the end of the string, so a short string still leaves the missing boxes unticked. Rows saved under the old writer order have positions 5 and 6 swapped, and they will load crossed until they are saved again.

A test should save every single-box pattern from Form2 and reload it through Form6, checking that only that one box is ticked. It should also load a flag string shorter than six characters. For the pass button, ticking an occupied slot should set del='1' only on that user's row with that ksu. An unticked slot, or a ticked slot showing "新規", must leave the table untouched. Pressing the button twice in a row must not fail on opening the connection.